Three problems in the video service need fixing. When a lap's first sample has no defined Time_Elapsed, the player should fall back to showing the whole video, but today it starts at zero instead. After all players are removed, the view model still points at a controlling player that no longer exists. And ideal-lap video generation can silently drop a request: one queued just as the background dispatcher is finishing may never be processed. Requests queued while a run is winding down must still be handled, and the player state must stay consistent after clearing.

Start with the lap player setup. StartTimeMilliseconds is set to the first sample's Time_Elapsed, passed through Math.Max with zero and cast to long. The comment says the value is clamped to zero. But the code further down probably treats long.MinValue as "no start time, play the whole video", and an undefined channel value comes back as that minimum. The clamp turns it into 0, so the fallback never runs. I want to check the raw double first. If it is at or below long.MinValue, I keep long.MinValue. Otherwise I clamp to zero as before. Comparing the double with long.MinValue still lets a double above long.MaxValue reach the cast. The sibling service that reads CombinedTime needs the same guard, and the comment should say why the minimum is let through.

RemoveAllPlayers passes the private per-instance RemovePlayer overload as a method group. The existing comment notes that this overload, unlike the key-based one, does not clear ControllingPlayer. So after removing every player, iVideoViewModel.ControllingPlayer still refers to a removed player. I could route through the key overload, but that means looking each player up again for no reason. Setting ControllingPlayer to null once after the loop is simpler and matches what the key overload does. The other service has the same gap and gets the same one-line fix.

The real bug is in generation queuing. CreateIdealLapVideo enqueues and reads taskRunning outside the lock. The dispatcher drains with generationQueue.TryDequeue and clears taskRunning in a finally. Picture the dispatcher's TryDequeue coming back empty. Before its finally runs, a caller enqueues, sees taskRunning still true, and returns. The flag then goes false, and that request sits in the queue until some later request happens to start a new dispatcher. Just moving the enqueue and check inside the lock does not close the gap, because the empty check and the flag reset on the dispatcher side are still separate steps.

So both sides have to use the same lock. The dispatcher should dequeue through a small helper that takes taskLockObject, tries the dequeue, and clears taskRunning under that same lock when the queue is empty. The producer enqueues and checks the flag under that lock too. Either the dispatcher sees the new item, or the producer sees the flag already cleared and starts a fresh dispatcher. With the flag cleared on the normal path, the finally goes away. The catch must then clear taskRunning itself under the lock, or one exception would block every later request. In the other service, each Generate call gets a try/catch that logs and continues, so one failed item does not end the loop.

Tests should pin down several things. An undefined start value should give long.MinValue, while a negative or ordinary one still clamps to zero. RemoveAllPlayers should leave ControllingPlayer null. For the queue, a request enqueued while the dispatcher is draining its last item must still be generated, and a request made after a dispatcher throws must start a new run.